When a FIN record 12 or 15 has a bad field, the validation report files the message under the wrong error number. It then shows the wrong description and severity, or nothing useful. A FIN with an unknown fachada type on its 12 or an invalid personalidad on its 15 should list each fault with its own message and level. The result window's LEVE/GRAVE/FATAL counts must match. Also, the "Incluir FXCC" dialog is opened modally from the main menu. After Aceptar, the main form should take input again.

Today every queued error string in validarFINN ends in ":" plus a three-digit code. The loops that empty colErrores, errores and col all work the same way. They cut the last four characters off to get the message and pass CLng of the last three to erroreshtml.insertaLinea as the error number. The text before the suffix is fine. The trouble is the number. ListaDeErrores members are named after the old codes but do not hold those values: ER_039 is 43, ER_021 is 25, and ER_Sintaxis is 1. A suffix of "039" therefore lands on entry 39 instead of the one meant. The report shows another entry's description and level. That is why faults in the 12 and 15 records come out wrong.

I do not want to renumber the enum or add a lookup table from old codes to members. Either would keep the numeric strings as a hidden second numbering that can drift again. I would rather have each producer append the member's name, such as ":ER_039", and have each consumer turn that name back into the value with [Enum].Parse(GetType(ListaDeErrores), …). Names vary in length, so a fixed Len-4/Right-3 split no longer works. I cut at the last colon with InStrRev instead. That also copes with messages that have colons of their own, like "…Valor: X". The name is always appended last, so the final colon is always the separator. If a name is misspelled, Enum.Parse throws and the existing error handler takes over. That is the failure the errores loop comment already warns about, and the comments need rewording to describe the new suffix. Every errores.Add, colErrores and col producer in the project still needs a look, so that each one appends a member name. One left with a three-digit suffix would not throw, since Enum.Parse reads a numeric string as the value itself, so it would silently land on the wrong entry again.

The modal problem is in frmIncluirFXCC. cmdCancelar and the end of iniciarProceso both call Me.Dispose(). When the form runs under ShowDialog from the main menu, disposing it from inside its own handler is probably what leaves the owner disabled. Me.Close() ends the dialog loop properly, and the owner gets re-enabled. frmPaciencia can still be disposed, and FrmVentanaMensajes is a separate form, so showing it afterwards is unaffected.

For tests, Fin98 currently expects SinErrores and "Validación OK". I will change the FIN98.txt data so the 12 has fachada type "ZZ" and the 15 has personalidad "X". FIN98_SinExpediente.txt keeps valid values, "FA" and "F", so that it still tests only the blank expediente. The Fin98 test should then pin the window text to two LEVE, one GRAVE and zero FATALES. The parcel's report section should list, in order, the Leve "Tipo de fachada" message, the Leve "Personalidad (F/J/E)… Valor: X" message, and the Grave "no FA element" message. It should also contain no "FATAL". The regex needs the parentheses escaped. This pins both the message text, showing the cut at the last colon is right, and the levels, showing the enum lookup is right.

The Genera helper currently calls f.Show() and clicks cmdValidar directly. That never reproduces the menu's modal path. I will open the form with ShowDialog(principal) instead. The click is queued from the Shown event through BeginInvoke, so it runs inside the dialog loop. After the dialog returns, I will assert principal.Enabled.

Constructing the Guarda after the form inside the Using changes the disposal order. I should check that whatever Guarda watches is still in place while the dialog runs. I also need to keep the summary comment describing the data files in step with the new FIN98 contents.